In the report code that builds the enrollment cell text ("Admitted: …" plus "Begin Services:"), the local holding the earliest schedule first day has the opaque name `dt1`. That makes it easy to confuse with `dt`, the enrollment date. It should be renamed so the code reads clearly, with no change to the report output.

The enrollment cell starts from `dt`, the admission date. It then loops over `clientdata` schedules, skips any whose `FirstDay` is null or earlier than `dt.Date`, and keeps the earliest remaining first day in `dt1`. If one is found, it appends "\nBegin Services:" and that date formatted by `DTime.ToMMddyyyy`. The logic is correct, but `dt1` sits next to `dt` and the two read like siblings, although one is the enrollment date and the other is the computed service start. I will rename it `beginServices` to match the label it feeds and the comment above the loop.

This is a pure rename within one block. The comparisons, the null checks (including the redundant `fd != null` after the earlier `continue`) and the appended string stay exactly as they are. No other code refers to this local, so nothing else needs to change. A test should confirm that the cell text is identical before and after: with no qualifying schedule, with one, and with several where the earliest on or after `dt` wins.